Removing all layout references can hang forever when an open layout refuses to close or a sublink cannot be removed, and it always reports success. It should stop and report failure in that case. Separately, when a layout is replaced, the old layout should be removed only once the replacement has actually been opened.

The remove-all loop keeps calling RemoveLayoutReference on layoutList[0].FileName while the list is non-empty, and it ignores the result. The existing comment already admits the problem: if a layout won't close or its sublink can't be removed, the entry stays at index 0 and the loop spins forever. allRemoved is never set false, so the method always returns true. I'll check the bool that RemoveLayoutReference returns. On the first failure I set allRemoved to false and break, because retrying the same head entry can't succeed. Skipping ahead to the next entry would need index tracking and would leave a partial state anyway. The comment needs rewriting to describe the new behaviour.

In the replace path, RemoveLayoutReference(oldLayoutName) currently runs after the inner block even when OpenLayout was never reached. I'm moving it inside, right after OpenLayout(file), to match the "when everything was successful" intent. Tests should cover three things: a failing removal makes the method return false and terminate, a fully successful run still returns true, and the old layout survives when the open branch isn't taken.